Each step panel in the import and export wizards hand-builds the same layout code: a fill control under the label, a text box with a Browse button, a results list with the same columns. The copies can drift apart. Each layout should live in one shared place so every step looks alike and changes happen once.

Right now the ImportOptionsPanel constructor sets choices.Dock to Fill, adds it to Controls, and calls BringToFront so that, as the last docked control, it takes the room left under the label. The same three steps appear in the export and import select panels and in the export options panel. The two results panels repeat the ListView setup: Item, Type and Result columns, Details view, full-row select. Three location or folder panels repeat the Browse row. The duplication is the whole problem. The ordering trick with BringToFront is easy to get wrong in one copy and not the others.

I'll put protected helpers on ImportPanel, since the export panels build on it too, and update its summary to say so. The helper has to keep the same order of steps: dock, add, then BringToFront. Any control that is docked before it, such as lblFile on the export results panel, must still be added first so the fill takes only the room left over. A test should check that the choices fill the area under the label and that the radio buttons stay in their order.